The editor form's save, autosave and open paths still compare strings through the Visual Basic runtime's `Operators.CompareString` helper, and they carry leftover clutter: a dialog result that is first set to a default and then overwritten, `.ToString()` called on values that are already strings, and a temporary array that is used only once. This makes the code harder to read and ties it to a library it does not otherwise need. Rewrite these spots in plain, idiomatic C#. Behaviour must stay exactly the same: unsaved documents still go to Save As, and `.rtf` files still keep their formatting.

The form decides how to write a document in several places. The open handler, SaveFileAs, SaveToolStripMenuItem_Click and the autosave in MainRichTextBox_TextChanged each lower-case the extension and test it with `Operators.CompareString(extension, ".rtf", false) == 0`. The save handler and the autosave first guard against an unsaved document with `Operators.CompareString(this.savedFileName, null, false) != 0`. Everything else is plain C#, so these calls are the odd ones out. The helper comes from the Visual Basic compiler services, and it makes a reader stop and ask what its null and case rules are.

Those rules are what I have to keep. When the last argument is false, CompareString compares ordinally, so against an already lower-cased extension it gives the same answer as C#'s `==` on strings, which is also ordinal. The null check is subtler. CompareString treats null and the empty string as equal, so the existing "!= 0 against null" really means "neither null nor empty". A plain `savedFileName != null` would be the obvious swap, but it would let an empty name through to Path.GetExtension and to a FileStream constructor, which throws on an empty path. `string.IsNullOrEmpty` matches the current meaning exactly, so I use that, and I rewrite the comment in SaveToolStripMenuItem_Click so it no longer explains CompareString.

The rest is housekeeping that does not change behaviour. In ExitToolStripMenuItem_Click, `result` starts as `default(DialogResult)` and is overwritten on the very next line, so I declare it straight from the MessageBox.Show call. Both assignments of `SaveFileDialog1.FileName.ToString()` call ToString on something that is already a string, so the call can go. In the three plain-text writers, `tempFile` holds `MainRichTextBox.Lines` only to pass it to string.Join once, so I pass the property directly. These writers still build a FileStream and StreamWriter by hand and close them explicitly. I leave that structure alone here so this change stays about readability.

Edge cases I am watching are these. A file with no extension gives an empty extension, which is not ".rtf", so it goes to the plain-text branch as before. An upper-case ".RTF" is lower-cased before the comparison in every path, so it still takes the RTF branch. In the open path the extension test is combined with the `{\rtf` prefix check, and that combination stays the same, so plain text saved under an .rtf name is still loaded as text.

Once these calls are gone, the `Microsoft.VisualBasic.CompilerServices` using directive at the top of this file may have no users left. I still need to search the rest of the file for other Operators or Conversions calls before removing it. The project reference to Microsoft.VisualBasic probably goes as well, but only if no other file uses it, and that needs checking across the project.

A test should pin down the guard and the branch choice. With savedFileName null, and separately with it empty, Save must go to SaveFileAs rather than try to write, and the autosave must do nothing. With a name ending in ".RTF", saving must produce RTF that reloads with formatting. With a ".txt" name, the written file must be the lines joined by the writer's newline, with no trailing break, so that opening and saving gives the same text back.